When the Google Drive helper process ends without sending a line, for example when the pipe never reaches it, fetching the list of .tbs files can hang forever instead of failing. Loading the file list should end, both with and without a message window, and the message window should end with a visible error saying the pipe closed. That way the user sees a failure and not a frozen dialog.

Both ProcessPipe overloads read the helper's output with sr.ReadLine(). At end of stream that returns null. The first loop treats null as "keep waiting for <START>", and the second loop turns null into an empty string. The Action overload relies on the IsConnected check to break out. The Func overload has no such check at all, so once the helper closes the pipe it spins without end. Its own doc comment already admits this. I prefer to make a closed stream an explicit failure: throw IOException("Pipe closed") whenever ReadLine yields null, in both loops of both overloads. Adding another connection check would not do, because IsConnected may not flip reliably, and the exception gives a clear message that the caller can report. The doc comments need updating to match. The existing error handling probably turns the exception into the "[SERVER] Error: ..." line on the message form, but that still needs a look.

The test pins this down. It points HOME at an empty test folder so no stored sign-in leads to a real server. It calls GDrive.HoleTBSDateien once without and once with a ShowGDriveMessage, and runs each call in a task with a 60000 ms timeout. It then asserts that the message ends with "[SERVER] Error: Pipe closed", and it restores HOME afterwards. The test sits in a file that needs System.Threading.Tasks.